The item-placement script for the s2_8 cabinet is hard to follow because of poor naming. The helper that builds the save key calls its result a "shortened" key, though it only ever appends a suffix. The timer callback that runs when the flying item reaches its slot is named op11, which says nothing about its job. One line also takes an extra hop to reach a game object. I want clearer names throughout the file, in line with the other puzzle scripts being tidied. Gameplay, saved keys and timing must stay exactly as they are.

GetPutItemSaveKey starts from the given key. It appends putItem_itemKey when that is set. Otherwise it appends saveOpenInfoKey when that is non-empty. It never shortens anything, so the local name shortenKey is misleading. I'll call it saveKey, which matches the method name and the same rename I'm making in putItem_op_daoshui. The resulting string must not change, because saved progress is stored under these keys.

The callback passed to timerManager.addTimer with a 0.50f delay activates the slot transform once the fly tween is done. Its name, op11, gives no hint of that. I'll rename it onFlyArrived. Since it is private, the addTimer call should be the only caller. I still want to search the project for any string-based lookup of "op11", such as Invoke or SendMessage, before renaming. The comment above the addTimer call names the method, and so does the comment explaining why the completion check is skipped when putFlyAnim is on. Both comments need updating, or they will point at a method that no longer exists.

noNothingToPutOBJ.SetActive(true) only compiles if the field is already a GameObject, since SetActive isn't on Component. That makes the .gameObject hop redundant, and I can call SetActive on the field directly with the same effect. I'm not doing a broader restructure, such as merging the duplicated key helper into baseGuizi, because this pass is about names only. Behaviour to keep fixed: the same save keys for each combination of putItem_itemKey and saveOpenInfoKey, the slot still appearing 0.5 s after the flight starts, and the completion check still running in the callback when the fly animation is on.